Exporting a mission from the Mission Editor and then opening it again, or loading its final stage meshes, does not work end to end. The scene helper that stores prefab resource paths and object ids has no reachable instance. Export, reopen and final-stage loading should all work, including in edit mode.

WbMissionPrefabHelper exposes a static `instance`, but nothing in the class ever assigns it. Code that asks the helper for resource paths, guids or the `ignoredInFinalStage` list therefore probably finds null. This happens most of all in the editor, where the MonoBehaviour's lifecycle methods do not run at all without [ExecuteInEditMode]. The simplest fix follows the singleton pattern the field already implies: set `instance = this` in Awake, and mark the class [ExecuteInEditMode] so Awake also fires when the editor loads or creates the component. I could have each caller search the scene with FindObjectOfType, but that spreads the lookup everywhere and ignores the existing field.

One edge case remains: if a second helper exists, the last one to wake wins. The surrounding work also has to land. The editor opens .wbm files through WbMissionData.Open/GetData. The proto contracts need IgnoreListHandling. WbActionLoadObject needs to iterate over a copy of the list while changeObject alters it. A test should export a mission with a final stage, reopen it, and check that the walls come back.